In WidgetViewModel, the three cancellation token sources are named _cts1, _cts2 and _cts3. Nothing in the names says which of the three update operations each one belongs to. A reader has to trace every usage to learn that one serves the current-group lookup, one the single-matchday download and one the season-wide download. That makes it easy to cancel or pass the wrong token when someone edits these methods. Each field should have a name that identifies its operation, and behaviour must stay exactly the same.

The view model has three async methods: UpdateCurrentGroupOrderId, UpdateMatchday and UpdateAllMatches. Each one starts by cancelling its own CancellationTokenSource, if one exists, and then replaces it with a fresh one. It passes the new token to the matching Downloader call: GetCurrentGroup, the matchday overload of GetMatchData, or the season-wide overload. The doc comment already says each operation has its own source, so a new call cancels only an earlier call of the same kind. The fields themselves are just numbered, though. The pairing of _cts1 with the group lookup, _cts2 with the matchday and _cts3 with all matches lives only in the method bodies. The two GetMatchData overloads look alike, so swapping _cts2 and _cts3 would be an easy mistake that nothing would catch.

I'll rename the fields after the methods that own them: _currentGroupOrderIdCts, _matchdayCts and _allMatchesCts. One alternative would be a dictionary keyed by operation, or a small helper that does the cancel-and-replace step. Both would change structure for a problem that is only about naming, and a helper would hide the one-to-one ownership the comment describes. A plain rename keeps each method readable on its own. It also keeps the diff limited to identifiers.

Every reference has to be updated together: the declarations, the cancel, the reassignment and the .Token argument in each method. Otherwise the build breaks, or worse, two methods end up sharing one source. The fields are private, so nothing outside this class should refer to them. I'll still search the project for the old names, and for any reflection-based test access, before I finish. The existing doc comment above the fields already reads correctly with the new names. The rest of each method stays as it is, including the Storage reads, Progress.ShowProgress and the catch blocks.

Behaviour does not change, so existing tests should pass as they are. The property worth pinning down is the isolation the names now express. Calling UpdateMatchday twice should cancel the token given to the first GetMatchData matchday call. Calling UpdateAllMatches or UpdateCurrentGroupOrderId in between should not cancel it. The symmetric cases should hold for the other two methods. A fake Downloader that records the tokens it receives and checks IsCancellationRequested would cover all three pairings.